The project does not build. The method in the TELLERA.PMU namespace that returns the list of IEDBTable instances creates objects for many table classes that belong to the scheme pages, meaning tariffs and displays. Those classes are not written yet. What I want is a build that compiles and keeps registering the tables that do exist now: EDPage, EDSelectedChannel, the 8-channel load profile tables, the restriction items, scroll mode, auto-configuration and the PIN groups. The scheme-page entries should stay in the file, ready to come back once their classes exist, instead of being deleted.

The table-list method builds a single List<IEDBTable> through a collection initializer. That initializer mixes classes that exist today with many that belong to the tariff and display scheme pages and are not implemented yet: EDA1120DisplayDefaultText, the TOU and week profile tables, the 12-channel load profile groups, the SSWG groups, EDGroupTariffPaymentMode and more. Because those types are missing, the whole file fails to compile, and that blocks everything else. Deleting the entries would lose the list and its order. Replacing them with placeholder types would invent behaviour that doesn't exist.

My plan is to wrap each run of scheme-page entries in an #if on a single conditional symbol, SCHEME_PAGE_TABLES, with a short comment saying why. The symbol is not defined for now. The entries that exist stay outside the guards and in their current positions. That splits the list into several guarded runs: the display and tariff tables before EDPage, the PPM through week-profile run before EDSelectedChannel, the 12-channel and contract groups before the 8-channel load profile, the large SSWG block ending at EDGroupBacklightTimeout, and the lone EDGroupTariffPaymentMode at the end. Trailing commas inside each guarded block keep the initializer valid whether or not the symbol is defined. Using one symbol lets the whole feature come back in one step.

Other code that looks up these tables by type or by name probably still needs a check. Any such code may reference the excluded types and need the same guard. I should also make sure no project file already defines SCHEME_PAGE_TABLES. A test should pin down that the returned list has exactly the non-guarded tables in their order and that each one constructs without error. Defining the symbol later will then show which classes are still missing.